The main menu has three bugs. The arrow upgrade is reset to 5 on every launch, so bought arrow upgrades are lost. In environment 2, levels that have been unlocked can stay unclickable. The opponent strength label ignores the bonus that applies when the start-player option is on. Purchases should persist, unlocked levels should be playable, and the label should show the real strength.

Right now the first-run block checks `PlayerPrefs.HasKey("pres")`, but nothing ever writes "pres". So every start runs `SetFloat("playerarrow", 5f)` and overwrites any arrow value the player bought. Writing the key inside that block makes the reset happen once, on first run only. The level-select loops keep separate counters: `lockno` for environment 1 and `lockno1` for environment 2. Only the environment 1 loop turns `enabled` back on for unlocked buttons. A button disabled while environment 1 was showing locks therefore stays dead, even though it now shows its proper sprite from `sps[j]`. The environment 2 branch needs the same re-enable. Swapping sprites alone is not enough.

The strength label prints the bare `strength[opo]`. When `startplayer` is set, I add 10 for `opo` up to 1 and 30 above that, which probably matches what the fight applies. That needs confirming against the fight code.

Tests should pin these down. "playerarrow" reads 5 after first launch, and a value of 5.1 survives a reload. With `lockno1` set to 4, environment 2 leaves level4 enabled, keeps level5 disabled, and shows level5 as "lock". The strength text should change as the player steps through opponents.

Separately, the horse upgrade adds 0.01 while its preview assumes 0.1. It should add 0.1, and its test expectation needs updating to match.